The main window's grid and filter work only through the mouse. Tests cannot exercise an Enter press in the elevation filter box, a cell typed into and left, or arrowing down to the new row. The test helper should drive these the way a person does from the keyboard.

The test helper class App can click toolstrip buttons and pump messages with Application.DoEvents, but it cannot send keys or edit grid cells. The form is gaining a KeyDown handler on txtELFilter and a CellEndEdit handler on dgvLookAngles that stores edits through DBHelper.UpdateDataGridCell. The new tests need to reach both. Setting Text on the box and calling the handler directly would skip the real event wiring. So Press invokes the protected Control.OnKeyDown by reflection on the inner TextBox of the ToolStripTextBox. Key calls DataGridView's non-public ProcessDataGridViewKey, so Down from the last row behaves as the real grid does and lands on the new row. Type calls BeginEdit, sets the editing control's text, and calls EndEdit, which fires CellEndEdit.

Reflection on non-public members is brittle. If a name changes, GetMethod returns null and the call fails at once. That failure is loud, not a silent test pass. Press and Type call DoEvents, but Key does not, so a test may need to pump messages itself after Key. The tests should check three things. Enter with "10.5" leaves six rows. Non-numeric text leaves the grid as it was. An edited Azimuth is stored, and a typed new row gets an ID.